The online statistics reporting path resets its batch index separately in each branch of the ignoreProgress check, and a comment restates it. This duplication is easy to get out of sync. Reset the index once before branching, with no change in behavior.

Right now, after mOnlineSupplementaryValueCache is cleared, the code branches on ignoreProgress. Both branches set mRecursiveIndex to 0. One then calls RecursiveReportOnlineStatistic directly. The other first calls ResetStatistics with the tag from GetOnlineTagFromDifficulty, and its callback starts the recursion. The comment has to say "on both paths mRecursiveIndex starts from zero" because the reset is duplicated. Anyone who adds a third path or edits one branch could miss it.

I'll assign mRecursiveIndex = 0 once, right after the cache clear and before the if. I'll drop the now-redundant clause from the comment and keep the part that says batching waits for ResetStatistics to succeed. Ordering stays equivalent. In the non-ignore path the index was already zeroed before ResetStatistics was called, not inside its callback. So hoisting it doesn't change when the async recursion sees zero. Nothing else needs to change. A test could check that both paths start reporting from index zero, including after an earlier run that left the index nonzero.